When I remove an additional party member from a holiday maker's grid and then close the form without pressing Save, I get no "unsaved changes" prompt, and the removal is not saved. Closing should offer to save this removal, just as it does for other edits.

In the holiday maker form, the delete-cell handler calls RemoveAt on tblAdditionalPartyMemberBindingSource and then EndEdit. Nothing in that branch marks the form dirty. The close path probably only offers to save when IsDirty is set, so a removal alone goes through with no prompt. The existing test hides this: after the cell click it presses btnSave directly and expects one bare "saved successfully" message at the end. The fix is to set IsDirty = true right after the removal in that handler. I am not adding a special check at close time, because other edits already rely on the flag.

The test then changes to close the view with view.Close() inside Screens.Run instead of clicking Save. It asserts that the tblAdditionalPartyMember count is 0, which shows the removal went through the prompted save. The expected messages become the prompt and save pair four times.